The SQL Server helper in DTE.AppCode is hard to read and carries leftovers. It imports Newtonsoft.Json and Quartz.Util without, as far as I can tell, using them. The batch method tracks its outcome in a vaguely named `flag` and keeps a temporary row count. The error logging in ExecuteDataTable wraps a single SQL string in a join. The stored-procedure overload of ExecuteNonQuery has a capitalised parameter and `return` statements that do nothing. I want this tidied to match the parallel cleanup of the Oracle helper and the task classes. Behaviour, log text and rollback rules must stay exactly the same.

Today the batch method opens a SqlConnection, runs each statement in CmdTextList inside one transaction, and ANDs each statement's success into a local `flag`. Each statement's affected-row count goes into `k` first, and a statement counts as failed when `k` is zero or less. Duplicate-key errors 2601 and 2627 are caught separately. If `flag` survives, the Action callback runs, and TaskLock.IsSuccess decides between commit and rollback. Every failure path sets `flag` to false, and at the end `flag` is copied into TaskLock.IsSuccess. Nothing is broken. The name simply says nothing about what it holds, and `k` exists only to be compared once.

I'll rename `flag` to `isSuccess` everywhere. That means the initial value, the `&=` inside the loop, the `if` guarding the commit, each catch that sets it false, and the final assignment to TaskLock.IsSuccess. I'll also fold the row count directly into the `&=` and replace the old comment with one saying that a zero count means failure. This matches what the Oracle helper's batch method is getting. The subtle point is that `&=` on bools does not short-circuit. Once `isSuccess` is false, later statements still run and still count, exactly as they do now through `k`. I must not turn this into an `&&` or an early break. That would change which statements execute before the rollback, and the duplicate-key catch would see different traffic.

The two ExecuteDataTable catch blocks call string.Join("\r\n", cmdText) on what is a single string. With one argument that yields the string itself, so passing cmdText straight to LogHelper.WriteTips gives the same log text. The Oracle helper already passes cmdText directly in its equivalent path.

In the stored-procedure overload of ExecuteNonQuery, I'll rename `Proc` to `proc` in the signature, in the XML doc `param` tag and in the call to PrepareCommand. Because the change is positional, callers are unaffected unless some call site uses a named argument, which is worth a quick search. Both `return` statements, the one after command.ExecuteNonQuery() and the one in the SqlException catch, are redundant only if nothing follows the try/catch/finally inside the `using` block. I still need to confirm that before deleting them. The finally block runs either way, so connection cleanup is not affected.

The Newtonsoft.Json and Quartz.Util imports look unused here. The same imports are being dropped from TaskLockData, and Quartz.Util from the job class, where the StringKeyDirtyFlagMap cast goes away in favour of JobDataMap.GetString. I'll rely on the build to prove nothing in this file still needs them. Elsewhere in the same cleanup, the Oracle helper's `Vs` list becomes OpenConnectionIds, its constructor parameter gets a real name, and the task models move into a single namespace block. None of that touches this file's public surface.

A test should pin down that the batch still reports TaskLock.IsSuccess false, and rolls back, when any one statement affects zero rows, even if that statement is not the last. It should also check that all statements still execute in that case. A batch that succeeds but has the Action set TaskLock.IsSuccess to false should still roll back and append the "回写失败，数据已回滚" message. Duplicate-key errors should still be handled by their own catch. For ExecuteDataTable, the logged SQL for a failing query should be byte-for-byte the input text. For the stored-procedure overload, a SqlException should still fill `msg` with the "ExecuteNonQuery执行SQL:" prefix, while a successful call should leave `msg` untouched.